Collapsing the gear recipe tree to a shallower depth can throw an out-of-range error while tree icons are still loading. The list of icons can be shorter than the hierarchy path at that point. Trimming the hierarchy should work without error whenever it happens, and icons that already exist should still be collapsed or destroyed as before.

The loop that trims `entityHierarchy` down to `depth + 1` reads `this.TreeIcons[this.entityHierarchy.Count - 1]` unconditionally at the top of each pass. The comment already admits that `TreeIcons` can be shorter than the path while icon loads are pending, and the `RemoveAt` is guarded for that reason. The indexer read is not guarded, so it throws before the guard is ever reached. If only the read were guarded, `collapseTreeIcon` or `Destroy` would then act on an icon that doesn't exist.

I'll start `icon` as null and fetch it only inside the existing count check, next to the `RemoveAt`. The hierarchy entry is still removed on every pass, so the loop still ends. Both the animate branch and the destroy branch skip when `icon` is null. A pending icon that arrives after its slot is trimmed probably still needs a look elsewhere. A test should collapse while `TreeIcons` is shorter than the hierarchy and expect no exception, with `entityHierarchy` trimmed to `depth + 1` and existing icons still removed.